The Klaviyo connector's base-URL setting is named `UrlTrack`, but it holds the general Klaviyo API base (overridable through KLAVIYO_API_URL) and is used for every GET and POST, not only tracking. The name should say what it is, so readers don't misread its purpose.

Today `KlaviyoConnectorDefaults.UrlTrack` returns the KLAVIYO_API_URL environment variable, or the default API base if it is unset. `PostAsync` and `GetAsync` build every request URL by putting the method path after it. The helper's pagination code also uses it: it checks whether the `next` link starts with this base, case-insensitively, and then cuts the base off by its length so the rest can be sent back through the service. The value is the whole API root, not a tracking endpoint, so the name is misleading. I'm renaming the property to `ApiUrl` and keeping its body as is.

I could leave `UrlTrack` as a forwarding alias, but it is a plain static on a public defaults class. A clean rename is simpler, though other callers in the project still need checking. The pagination prefix check and slice must move together so the `StartsWith` comparison and the `Length` stay consistent. A test should confirm that the env-var override and the fallback still resolve the same way, and that a `next` link under the base is still trimmed to a relative path.